Each group-sequential design class (two-means t, one-mean NI, one-proportion, one-sample survival and others) carries its own privately named helpers for seeding looks from the design inputs and for cloning looks into the efficacy, futility, harm and harm-futility working arrays. The names differ from class to class even though the jobs match, so a fix to the copying logic has to be found and repeated in every class, and the copies can quietly drift apart. I want every design class to do this through one common set of routines, with boundaries and results unchanged for every design.

In GSTwoMeansT the set-up seeds looks 1 through `_looks(0).NumStages` from `_looks(0)` by calling `GSTwoMeansTFillOne`. The design branches then clone `_looks` into local working arrays sized `MaxStageIndex + 1` through `CopyLooksForBE`, `CopyLooksForBFE`, `CopyLooksForBH` and `CopyLooksForBFH`. Each call passes a factor: 2.0 for designs 3, 5, 6, 8 and 9, and 1.0 for designs 4 and 7. The other design classes do the same work under their own names. GSOneProp uses `BoundInit` and `SetupLooksBE`/`BFE`/`BH`/`BFH`. GSOneSurvSM uses `CopyDesignToLook` and `SaveLooksEfficacy`/`Futility`/`Harm`. GSOneMeanZNI also uses the `CopyLooksFor*` names.

The call sites match in argument shape and in purpose, so these are probably parallel copies of the same logic, one per class. That is the real problem. A change to which fields get carried into the efficacy or harm copies has to be made in every class, and nothing stops one class from drifting.

I am replacing the per-class names with one shared set across all these classes. `CopyLookSettings` seeds one look from look 0. `CopyLooks`, `CopyFutilityLooks`, `CopyHarmLooks` and `CopyHarmFutilityLooks` fill the efficacy, futility, harm and harm-futility arrays, keeping the existing (count, factor, source, destination) signature. Keeping the signature makes each call site a plain rename. The count expression, the factor literal and the destination array all stay exactly as they are in every branch, so the risk of swapping a BE array for a BH array is low.

I could instead keep the class-local names as thin forwarders to a shared routine. That would leave the naming spread that makes the code hard to follow, so I am not doing it. Before the rename I need to check that each class's old helper really does what the shared one does: the same fields copied, the factor applied the same way, and the same index range. If one class's version handled, for example, the harm sign or the one-sided factor differently, a plain rename would change its results.

Everything else in each branch stays as it is. This includes the resize comment after the seeding loop, the later `ApplySpendingTablesRepeat` calls, and the `ReDim _groupIndices` loops. The old private definitions then need to be deleted wherever they live, probably in the other half of each partial class. I also need to search for any other callers of the old names so nothing dangles. Comments that still name an old helper should be updated; GSOneSurvSM has one mentioning `CopyDesignToLook` right after its seeding loop. Classes not covered here may have their own variants and need the same treatment.

Tests should pin down that results stay the same. For each of designs 3 through 9 in GSTwoMeansT, and in the sibling classes, the computed efficacy, futility, harm and harm-futility boundaries should match the previous output for fixed inputs. Both the 1.0 and 2.0 factor paths need coverage. So does a design whose stage count differs between rows, which exercises seeding every look from 1 to NumStages off look 0.